The signing provider class has some untidy spots that make it harder to read and maintain. The server command proxy is looked up with a hard-coded extension name string, so it can drift from the product name the rest of the code uses. The detached-signature check makes an extra copy of the document bytes for no reason. The CN helper uses vague names like "str" and "match", and two small methods keep throwaway locals. I want these cleaned up with no change in behaviour, so signing, verification and certificate checks work exactly as they do now.

The constructor gets the proxy with `GetServerCommandProxy<IGoskeyService>("Pilot-Goskey-Server")`, a literal hard-coded in this file. The project already has a shared `Const.ProductName`, and no other file needs to change for me to use it. I want the proxy lookup to go through that constant so the extension name lives in one place. The catch is that the lookup is by name: if `Const.ProductName` does not hold the same string as the server extension's registered name, the proxy silently points at nothing. I still need to check its value before swapping, and a test should pin that the name passed to `GetServerCommandProxy` stays the same.

In the verify path, `VerifyDetachedSignature(StreamToArray(stream).ToArray(), bytes)` calls `.ToArray()` on whatever `StreamToArray` returns. Going by the name, that is probably already a byte array, which makes the second call a full, pointless copy of the document. Dropping it keeps the same bytes going into verification. I have to confirm the return type first. If it is a stream or list and not `byte[]`, removing `.ToArray()` would not compile, or would need an overload. A verification test on a known good signature and a tampered document should give the same results before and after.

The rest is naming and inlining. In `GetCnPart` I rename `str` to `distinguishedName` and `match` to `matches`, since `_cnRegex.Matches` returns a collection. The logic stays the same: empty input or no match gives an empty string, otherwise it takes the part after '=' in the first match. The signing-time formatter drops the misnamed `dateUtc` local, which actually held a local time, and returns `ToLocalTime().ToString("g")` directly. The certificate check builds the one-element list inline in the call to `ValidateCertificateChain`. None of these change the output or which exceptions reach the existing catch.